Under dotnet test, Application.StartupPath points at the test host's folder in the SDK, not the test output folder. Only the store tests correct this today. Any other test that depends on StartupPath, for example to find FixDB.sql, looks in the wrong place. The fix should cover every test class.

Today StoreTests carries its own static constructor. It rewrites argv[0] to FlightPlan.exe in the test base directory and hands the result to Mono through mono_runtime_set_main_args, because Mono derives Application.StartupPath from argv[0]. Test classes other than StoreTests get no such fix. TestHelpers is the shared static helper the tests already use, so I'll move the DllImport and the static constructor there. The first call into any helper then repairs StartupPath for all tests, and I won't copy the workaround into every class.

A static constructor runs only when its type is first touched. So StoreTests' constructor has to call Messages.Clear() before it builds a path from Application.StartupPath and deletes FixDB.mdb. That ordering probably only helps if Messages lives on TestHelpers or otherwise triggers its initialiser, which I still need to check. A test should pin down that the store tests still find FixDB.sql next to the test assembly.